The RTF exporter for plant records is hard to read. Many calls carry casts that do nothing: cells and tables are cast to their base rectangle type before setting borders, and the output stream is cast to its own base stream type. The photo resize step wraps an integer division in a temporary double object just to turn it back into an int. The image size is cast to float before scaling. I want these calls written plainly, with no change to the exported document: same layout, borders, colours and image sizes. The same tidy-up applies to the sibling exporters.

The export loop builds one two-column iText table per record. There is a header cell spanning both columns. Then come a photo-and-memo cell, a details cell and a culture memo cell. Optional event tables follow. Almost every call to setBorderColor and setBorderWidth on a Cell or Table goes through an explicit cast to com.lowagie.text.Rectangle. RtfWriter2.getInstance gets the file stream cast to java.io.OutputStream, and so does the final flush. None of these casts narrows anything. They are all upcasts to a type the object already is, so the call lands on the same inherited method. The noise only makes the border and colour logic harder to scan.

The photo sizing is the part I look at most closely. When width exceeds height, the code computes hauteur * 320 / largeur in int, turns it into a double, boxes it in java.lang.Double, and calls intValue. The portrait branch does the same. The division is already integer and truncated before any conversion. Any int converts to double exactly, so intValue gives back the same int. The plain expression hauteur * 320 / largeur therefore yields the same value. The multiplication still happens in int either way, so any overflow behaves the same. The existing comment gives the examples 800x600 to 240 and 1000x333 to 106 rather than 106.56. I keep those figures but reword the comment, because there is no longer a conversion step to speak of. The square case keeps its own branch.

scaleToFit takes floats, and C# widens int to float on its own, so the explicit (float) casts can go. For sizes of this order the conversion is exact, so the scale box stays the same.

I considered a more thorough refactor, such as a helper for the repeated border colour built from "31", "62" and "A6", or one shared sizing routine. I decided against it for now. Keeping this to cast removal lets the output be checked as byte-for-byte the same, and it matches the matching edits in the other exporter files. One cast I deliberately leave in place is the (com.lowagie.text.Element) cast on phrase when building the memo Cell. A cast in a constructor argument can decide which overload is chosen, so I do not treat it as noise without checking the Cell constructors first.

There is one risk to check. Dropping the Rectangle cast only keeps behaviour if Cell and Table do not declare their own non-virtual member named setBorderWidth or setBorderColor, which would now be picked instead. In iText these are probably plain inherited virtual methods, but I want to confirm that against the binding before trusting it. Likewise, the stream variable holds a FileOutputStream, so passing it straight to getInstance should bind to the OutputStream parameter without ambiguity.

A test should export a few records and compare the RTF against output from the current build. The records should include a landscape photo (800x600 giving 320x240, and 1000x333 giving 320x106), a portrait one, a square one and a record with no photo. They should also include a record with an odd number of events, so the padding empty cell path runs. Border widths of 0 and 1 and the header colour should all appear unchanged. The sibling exporters need the same check.